The offset that marks ura (hidden back-side) stages, 30000, is typed as a bare number in several places. The trophy screen uses it to decide on chapter-clear achievements and chocolate rewards. Other code uses it to build ura stage ids, to load saved clear flags, to show stage records, and in a test check. If any one copy drifts, ura stages silently stop matching. I want the offset defined once and used everywhere, with identical behaviour, so saved progress and rewards stay correct.

In the trophy controller, `stage.id / 30000 == 1` appears in four places. One gates the chapter-1 achievement, together with the special case `stage.id == 149`. The other three gate chocolate rewards for the no-continue, no-die and speed-clear stamps. Other code builds ura ids as `30000 + province.id`: the challenge utility, both stage popups, and the init routine that loads clear flags from PlayerPrefs. The test state holder uses the same division check. None of these is tied to the others. That is the real risk: producing an id and recognising it have to agree.

I replace every literal with `MyConst.URASTAGE_NO`. That constant needs to exist in MyConst, and I have to confirm it holds exactly 30000. A different value would break the PlayerPrefs clear-flag lookup for existing saves, because the stored keys come from these ids. I thought about adding an `IsUraStage` helper for the division checks. I'm holding back for now so this stays a pure rename with no change in behaviour. The integer-division test matches ids 30000 through 59999, and that range stays the same. The `149`, `135` and `20000` special cases stay as they are. The comments that still say 30000 can stay, since they state the value. Once this lands, I should grep for any remaining bare 30000.

A test should check the boundaries with the constant. 29999 must fail the ura check, and 30000 and 59999 must pass it. 60000 must fail. An id built for any province must be recognised as ura by the trophy and test checks.